Under Mono, dismissing the resistor values dialog with OK or Cancel leaves the main window disabled, so the application can no longer be used. The dialog should give control back to the main window on every platform. It should still keep its applied values between openings, and Cancel should still throw away unapplied edits.

Right now both cmdOK_Click and cmdCancel_Click in ResistorValuesform end with Me.Hide(). Cancel first copies the stored fields such as RupB1 and RupLDO2trnc back into every tab. OK runs cmdApply_Click first. The comments say hiding keeps the instance and its fields alive. That is true, but under Mono only a close enables the owner window again after ShowDialog, so a hidden modal dialog leaves the main form locked. The fix is to call Me.Close(). A form shown with ShowDialog is only hidden when closed, not disposed, so the instance and its stored fields still survive for the next show. I need to check that every caller opens this form with ShowDialog and not Show, because a modeless Close would dispose it. I will update the summary and the OK comment so they talk about Close rather than Hide.

The same switch goes into Sequencingform and AdvancedSettingsForm. Their Shown comments need rewording, because closing after each use now makes Shown fire at every opening. This form's Shown or Load handlers probably deserve the same look for any re-run side effects. For tests, ProgramTest now clears Messages, Steps and Failure at setup, so state does not leak between runs. A test should open the dialog, press OK or Cancel, and check that the main window is enabled again. It should also check that applied values persist across reopening and that cancelled edits are reverted.